Several private helpers in the property grid's display-mode rebuilding code have names that do not match what they do. FillListTrueList, CreateFlatList, AffectVisibleToItems and SelectPropertyRow mislead anyone reading the tree/flat switching logic. SelectPropertyRow is the worst case, because its only use is to scroll and never to select. The helpers should be renamed to say what they do, with no change in behaviour.

The rebuild path calls four helpers. FillListTrueList, according to its own summary, gives visibility back to the properties in flatHiddenItems. CreateFlatList only runs UpdateVisibleItems and RefreshLayout, so it creates nothing. AffectVisibleToItems sets one property's visibility when it differs from the requested value. The documentation on SelectPropertyRow says it scrolls so that the row stands offset rows below the top, and that its one caller passes false for select. I am renaming these to RestoreFlatHiddenItems, UpdateListLayout, SetFlatItemVisible and ScrollRowToOffset, which match their summaries.

I am keeping the unused select parameter on ScrollRowToOffset. Dropping it would change the signature and go beyond a rename. All four helpers are private, so the call sites in the tree and flat branches of the rebuild, the scroll to the old selected offset, and the final layout update after ApplyDisableMode are the only updates I expect. A quick search should confirm nothing else references the old names. I am also giving two single-letter locals in the sorted-attribute index helper descriptive names while I am at it. No behaviour changes. Existing display-mode switching tests should pass unchanged, and the build compiling is the main check.